The serialization code for InterfaceHasEvents uses local names that don't match what the variables hold. The instance-creation helper calls its result newElementInNone, though it is created in whatever partition is passed in. The qualified-name and moniker-qualifier helpers store the link's Interface end as targetRolePlayer, but that is the source role player. Someone reading or debugging this code is sent the wrong way. I want these names to say what the values are, the same way the other serializers in the language are being cleaned up. Behaviour must not change.

Right now InternalTryCreateInstance checks the reader's current element. If derivedTypesOnly is false and the tag matches XmlTagName, it builds the element itself. Otherwise it looks up a derived class for the tag, finds its InterfaceHasEventsSerializer, and lets that serializer create the element. The result goes into newElementInNone, which starts as null and is returned. Nothing about it is tied to a "None" partition: the partition comes in as a parameter. The name gives a false idea of where the element ends up, so I will call it newElement.

The two helpers around lines 516 and 544 cast the element to InterfaceHasEvents and take rel.Interface. If that is not null, they get the serializer for its domain class and pass on CalculateQualifiedName or GetMonikerQualifier. The variable is named targetRolePlayer. In an embedding relationship like InterfaceHasEvents, the Interface is the owning, source end and the events are the targets. So the name is backwards. It matters because someone checking whether the qualifier is computed from the correct end would read it as the target and suspect a bug that isn't there. I will rename it sourceRolePlayer in both methods. That matches the same rename being done for DelegateHasParameters, where link.Delegate becomes sourceRolePlayer.

I considered going further: renaming serializer2, or pulling the two nearly identical helper bodies into one shared method. I'm keeping this to names only. These serializers follow the pattern the DSL tools generate, and the other files in this cleanup also only rename locals. A restructure would make this harder to review as purely cosmetic and would break the resemblance to sibling serializers. serializer2 is also unclear, but it is not misleading like the other names, so I'll leave it to stay consistent with the surrounding code.

Edge cases are only about getting the rename right. Every use has to change together: the declaration, the null check, both GetDomainClass calls inside the Debug.Assert message and serializer lookup, and the final call. If I miss one it won't compile, or worse, it could bind to a different variable in scope. Neither method has another local with the new name, so there is no shadowing. The assert message text stays the same except for the variable feeding it. The null-Interface else branch, and whatever it returns, is not touched.

I don't need new behavioural tests, since the logic is the same. What should be checked is a round trip: load a model with interfaces that have events, save it, and reload it. The XML output and the moniker qualifiers should come out byte-for-byte identical to before. Reading a derived InterfaceHasEvents element when derivedTypesOnly is true should still go through the derived serializer. A build also confirms no old reference is left. The other renames across the language should probably get the same round-trip check.